Generating a thumbnail fails when the host application shows no document in a view, as under a headless Inventor Server. Thumbnails should be produced for the document that is passed in, whether or not anything is on screen, so batch runs still yield pictures.

GenerateThumbnail takes a Document and a target path. Its existing test only covers a session where the host has a view to draw from. My guess is that the picture is currently taken from the application's active view or active document rather than from the document argument. Under InventorServerClass there is no active view, so the call probably throws or writes nothing. I should confirm this in the implementation before changing it. Opening a view first is not an option, because the server host has none. So the picture has to come from the given document itself, for example through a camera built for that document. This also means the document does not need to be the active one.

The test needs to recreate the failing situation. It uses a fresh InventorServerClass and adds a part with visibility false, so the host shows nothing. It calls GenerateThumbnail on that part with Press.png in the test directory, then asserts that the file exists. The existing test, which also checks Press.dwg, should keep passing unchanged.